When a message selector contains "or", GetMsgIdsBySelector returns the wrong messages. The extra conditions that exclude the "Q" address and messages with Kind bit 16 set only apply to the last "or" branch. The selector should be treated as one unit, so those exclusions apply to every message the query returns.

GetMsgIdsBySelector builds the filter text for FilterBySelector by adding " and Address <> ? and Kind & 16 = 0 " straight after the caller's selectorSQL. It binds one parameter, "Q", and then asks msgViewRepos for the "MsgId" values. SQL gives "and" higher precedence than "or". So a selector such as "A or B" becomes "A or (B and Address <> ? and ...)". Rows matching A come back even when their Address is "Q" or their Kind has bit 16 set. The comment above the method admits this behaviour.

I'll wrap the selector in parentheses before the conjunction and rewrite the comment to match. The parameter count, the "Q" value, the ordering and the trans argument stay the same. A selector with unbalanced parentheses would still break the query, so that case probably needs a look. Other filters built the same way elsewhere may have the same problem and also need checking. A test should use an "or" selector where one branch matches a message with Address "Q", and confirm that message is excluded.